The data-access and core-foundation libraries this email document service depends on now live under new namespaces, so the service no longer builds. Its references need to point at the new locations, and its behaviour must stay exactly the same. The constructor should still read the system connection string and resolve the same header and detail table names. This matters because the rest of the solution is moving to the renamed libraries at the same time.

Right now `EmailDocumentSatService` imports several aliases that target `NASA.PROCNASA.DataAccess` and `NASA.CONSOFT.CoreFoundation.eBOOK.DataLayer`, plus a plain import of the Common data layer. The constructor also uses the fully qualified `NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString` twice. If the connection string is non-empty, it sets it, builds a `NasaMaestra.CLS_MAESTRA`, and asks it for the header and detail table names using an encoded byte key. Since those namespaces have been renamed to `LORVAVEX.EVRERA` and `LORVAVEX.MINETRA`, every one of these references breaks.

I'll repoint the alias targets and keep the alias names (`ProcnasaDataAccess`, `NasaBooksEnum`, `NasaMaestra`). That way the class body stays the same apart from the qualified config path. Renaming the aliases would touch more code with no benefit, and other files being updated alongside this one follow the same approach. `NasaBooksEnum` and `NasaMaestra` both alias the eBOOK data layer, so both need the same new target. The fully qualified `GLOBAL.CONFIG` path also has to move to `LORVAVEX.EVRERA`. A separate setup file is being switched to a `using static` on `LORVAVEX.EVRERA.GLOBAL`, so I should confirm that `GLOBAL.CONFIG.SystemConnectionString` still resolves through the path I write here. I also still need to check that `CLS_MAESTRA`, `GetHeaderTableName` and `GetDetailTableName` exist unchanged in the renamed namespace. The byte key I leave as it is.

Once the references are repointed, the build should succeed with no remaining `NASA.` namespace references in the file. A test should construct the service with a configured connection string and check that the header and detail table names match what was resolved before. A second test should check that an empty connection string still skips the lookup.